In the StateDiagrams moniker-creation code, the local variable `monikeInstanceCreated` is misspelled: it is missing the "r" of "moniker". The typo makes the code harder to read and to search. The variable should be spelled correctly, and behaviour must not change.

The method turns the moniker text into a Guid and reformats it with the "D" format under CultureInfo.CurrentCulture. It then builds a Moniker from a MonikerKey that uses relDomainClassId, EndShape.DomainClassId and partition.Store. It sets Location from serializationContext, and if the reader is an IXmlLineInfo it also sets Line and Column. Finally it returns the moniker. A FormatException is caught after that. The only problem is the name `monikeInstanceCreated`. It looks like a slip, and anyone searching for "moniker" will skip over it.

The fix is a plain rename to `monikerInstanceCreated` at every use inside this block. It is a local, so no callers or other files are affected. The generated-style code elsewhere in the file probably uses the same pattern, and it may be worth checking for the same typo there. No test is needed. The project just has to compile, and existing serialization behaviour stays the same.